In the bar relocation code, some local variables have names that say nothing about their role. The set that records the destination rows bars are leaving is called `hashSet`, and the node found as the source is called `nodeTagWithTreeId`. Readers have to trace the logic to learn what each one holds. Rename both so the code reads clearly, with no change in behaviour.

The move loop adds the row in the destination tree of each bar that can attach there to a set just before the bar is moved, using `bar.GetTreeNode(destinationNode.TreeId)`. Afterwards it walks that set and treats a row as a deletion candidate when it has no bars left and `Parent.Nodes.Count > 1`. The set's name, `hashSet`, only names its type. I'll call it `vacatedRows`, which matches what it holds: rows the bars may have left empty. In the code that sets up the view rows, `nodeTagWithTreeId` is the first node, across the interesting trees, whose stored id is in the initial set. It decides which row control becomes the source, so `sourceNode` fits.

This is a pure rename. Every use of each variable has to change in the same step: the declaration, the `Add` call, and the cleanup loop for the set; the declaration, the assignment, the `TreeId.All` check, and the two uses in the row-control loop for the node. Nothing else should move. The move loop already reads `SourceNode.TreeId`, probably a member, so I should confirm that the new local `sourceNode` in the other method does not shadow anything it depends on. Existing tests should pass unchanged. The cases worth pinning down are that an emptied row with siblings is removed, that a parent never loses its last row, and that a match in the All tree still ends in the BadViewSelected error.